The special-battle test repeats, step by step, the sequence for starting a chosen battle. That sequence already exists for story battles in the battle tests. If that flow changes, for example through a support-candidate step or a renamed button, the copies drift apart. Both tests should drive battle start the same way, from one place.

Today the special-battle test presses the special entry and taps the RightButton on the information dialog. It then inlines three more steps: it taps "Dialog_Information(Clone)/Panel/PicArea/CenterButton", runs until a BattleStartCheck exists, and calls its OnStartBattleButton. StartStoryBattle in the battle tests does the same three steps right after ChooseStoryBattle. Keeping two copies means any change to the start flow has to be made twice. If someone misses one copy, the special-battle test probably times out in RunUntil and the failure doesn't point at the cause.

I'll pull those three steps into an internal static helper, StartChosenBattle, on BattleTests. StartStoryBattle will call it after choosing. The special test will call it right after its RightButton tap. That tap stays in the special test because it belongs to that test's own way of choosing. I'm not putting the whole choose-and-start sequence into the helper, because choosing differs between the two cases.

Behaviour should stay the same. The test still has to wait for me.Battles.Count to reach 1 within 30 and still has to find "Special battle" as the subtitle.